An NKXP file written by CreateNKXP cannot be loaded again if it contains any device option. The device info table (3004) parser expects every item to carry confliction and requirement attributes, but CreateNKXP writes only id, name and value for each device option. Reading such an item back throws, so a plain save-then-reload round trip fails. Loading should accept device option items that lack these two attributes and treat a missing value as 0. Files that do carry the attributes must load exactly as they do now.

In Load, the branch for KCPD_FID_PS_DEVICE_INFOTABLE walks the feature's child items. For each one it dereferences item.Attributes[ATTR_CONFLICTION].Value and item.Attributes[ATTR_REQUIREMENT].Value, then passes both strings to System.Convert.ToInt32. On the writer side, the device-info-table section of CreateNKXP writes only id, name and value for each DeviceOption, and the comments on both sides already admit the mismatch. The indexer returns null for a missing attribute, so reading .Value on it throws. Any file this tool produces with at least one device option therefore fails on reload.

There are two fixes. One is to make the writer also emit confliction and requirement. The other is to make the reader tolerant. I'm making the reader tolerant, because files already written without these attributes exist and must become loadable. Tightening the writer alone would leave them broken. The change is to keep the XmlAttribute reference, check it for null, and use 0 when it is absent. Otherwise I parse its Value as before. 0 is probably the int default of Confliction and Requirement on DeviceOption anyway, so an absent attribute and an explicit "0" give the same result. Whether the writer should also start emitting the two values is a separate decision. Here I only correct the comments on both sides so they describe the new tolerance.

An attribute that is present but empty or non-numeric still reaches Convert.ToInt32 and still throws a FormatException, as the existing comment says. I'm leaving that behaviour alone on purpose, because it indicates corrupt data rather than a file this tool wrote. Attributes present with valid integers are parsed unchanged.

Tests should cover three cases. First, a CreateNKXP-then-Load round trip with one or more device options succeeds and yields Confliction and Requirement of 0. Second, an item with explicit numeric values keeps them. Third, an item with only one of the two attributes gets 0 for the missing one.